Under Mono, the form that hosts pnlModifier hides its buttons. The panel's controls scale up with the font, but the panel itself is pinned to a fixed size of 592×471. The controls should stay visible and the panel should fill the form as intended.

pnlModifier is docked with DockStyle.Fill, yet it also sets MaximumSize and MinimumSize both to 592×471. That locks it to exactly that size. Under Mono, font scaling grows the child controls but not those fixed bounds, so the panel cannot grow with its content and the buttons end up outside its visible area. Since the panel is docked to fill, the size constraints add nothing: the form's own size already decides its extent. I'll comment out the two constraints and add a short note explaining why, rather than delete them. The design-time Size stays as it is.

Another form has the same pnlModifier pattern with 592×689, so it needs the same treatment. A test should open the form and check that its buttons, for example a save or close button, lie within the panel's client area and can be clicked.